The Keba firmware-version decoding uses meaningless local names (value2 through value6). That makes it hard to see which byte is the major, minor or patch part. The code should name these values for what they mean, and its behaviour must not change.

Today the Keba firmware read takes the nullable register value and unwraps it into value2. It then shifts out bytes 24, 16 and 8, masks each with 0xFF into value3, value4 and value5, and joins them with dots into value6. The result is passed to OnFirmwareVersionChanged as a FirmwareVersion. The comment already says 0x01020300 reads as "1.2.3" and that the low byte is dropped. The numbered names hide that, though, and I am doing the same kind of cleanup in the ABL, Bender and ABB drivers.

I'm renaming the variables to rawVersion, major, minor, patch and versionString. I'm leaving the shifts, masks, string concatenation and the early return on null untouched, so the behaviour is identical. I'm not switching to string interpolation or a formatting helper, because this should stay a pure rename that is easy to review. A test can pin down that 0x01020300 produces "1.2.3", that a non-zero low byte does not change the result, and that a null read raises no event.